In Fun Roulette, chips placed on the board but never confirmed keep holding part of the player's balance. If the player leaves the game, or a new round starts without the bet being confirmed, that stake stays held. Other games and the balance shown on screen then see less money than the player has. Unconfirmed stakes should be given back at both points. Separately, the client should not ask the server for the round state before the game is registered with it.

Today the teardown path stops the wheel audio, the round loop and the background music, then returns if there is no session. It never touches the balance service, so any stake reserved under GameId stays held after the scene closes. The same happens when the round changes. The code moves roundId to nextRound and sets confirmed to false, but it leaves the "round" reservation in place. It also does not redraw the balance preview, so the displayed balance stays reduced. My fix on teardown releases every reservation for GameId, because nothing in the game survives the scene. On a round change I release only the "round" reservation and then call RefreshBalancePreview. I use the null-conditional on BalanceService.Instance because it may not exist yet at those points.

The recovery poll sends "request-state" when a phase or the round clock has run out, except during a spin and at most once every 2 s. It checks IsAuthenticated but not whether the game is registered, so it can fire too early. I add session.IsGameRegistered to that condition. Tests should cover three things. An unconfirmed bet should free the balance after NextRound. Leaving the scene should release the stake. A confirmed bet should stay held.